The ribbon groups built in code can only hold plain buttons, one per command, laid out three to a column. The review controls (gain, speed, montage and the high-pass, low-pass, notch and FIR filters) need to be galleries, and other groups want toggle buttons, check boxes and split buttons, some of them not bound to any command. A gallery should take several rows of a group, run its command when an entry is clicked, grey out when it does not apply and show the current value selected. Without this, the ribbon's review and filter controls cannot be offered.

Today AddButton creates a Button, places it by the number of controls already in groupDocument (column index / 3 at 154 pixels apart, row index % 3 at 26 pixels apart, 150 by 24), widens the group to the button's right edge plus 4, and adds the button to the command's CommandInstances. That placement assumes every control is one row tall and a Button. Once a three-row gallery sits in a group, counting controls puts the next control inside the gallery. So I need a placement that works from where the existing controls actually are, not from how many there are.

I'll write a generic AddControl that takes any Control with an optional Rows count. It turns each existing control into a slot: its column ((Left - 4) / 154 * 3) plus the row just under its bottom ((Bottom - 4 + 2) / 26). The largest of these is the next free slot. A one-row control at row r has its bottom at 4 + 26r + 24, which gives r + 1. A three-row gallery at row 0 gives 3, the start of the next column. If the new control's Rows don't fit in what is left of the column (slot % 3 + Rows > 3), it moves to the top of the next column. Its height is Rows * 26 - 2, so a one-row control keeps the 24 pixels a button had. The group's width now comes from the slot's column rather than the control's Right. The command becomes optional, because some controls are only containers or labels, and the method returns the control typed so callers can set it up further. AddButton then becomes a one-line call.

For galleries I'll add AddGallery over a GalleryValue<T> source, with a Select action, a Current getter and an Enabled predicate. It registers a command under the given ID. When the command runs, it takes the selected entry from the sender if that is a Gallery, and otherwise from the gallery itself. This way both a click and a direct Execute work. When the command updates, it sets Enabled, asks Current only while enabled (ActiveMasterGroup can be null with no view open), selects the matching entry by Equals or nothing, and scrolls it into view. I'm keeping the state logic in the command's update handler rather than in gallery event handlers, so it follows the same refresh path as the other commands.

There are some edge cases to watch. When nothing is selected, executing the command does nothing. When the source has no entry equal to the current value, the gallery shows no selection. Matching by Equals on SoftFilter or ViewComposite values probably needs a look at how those types define equality. The review groups, the gallery sources and the partial RegisterReviewCommands go in a separate part of DocumentForm, and Linq and GallerySupport are now imported here.

Tests should pin down a few things. Choosing an entry in GALLERY_SENSALL or GALLERY_SENSMAIN sets the master group's gain. GALLERY_SPD sets the session's speed code. The HP and LP galleries set filters that survive closing and reopening the document. Each gallery should be the only instance of its command.